State-change events from a target connection can reach listeners after that connection has closed. When the tool disconnects and reconnects quickly, for example after the user refuses a differing tool set and connects again, an old connection's sequencer-state notification that is still waiting on the UI dispatcher is handled as if it came from the new session. Listeners then see stray StateChanged events and act on state that no longer applies. Only events from the current connection should be forwarded. All connection callbacks should also be marshalled to the UI thread in one consistent way.

The model forwards three kinds of connection callbacks to the dispatcher: log entries, sequence monitoring updates and sequencer state changes. For log entries and monitoring, the session id is captured on the connection's thread and passed along, so the handler can compare it with the current id and drop stale work. OnTargetSequencerStateChanged is different. It calls GetConnectionSessionId inside the lambda, so the id is read only when the dispatcher runs it. The comment claims a queued disconnect has already set the id to -1, so the event is dropped. That holds only if nothing else happens in between. If a new connection opens before the queued lambda runs, it reads the new session's id, passes the check, and a stale event is forwarded as current.

The fix is to read the session id before calling BeginInvoke, as the monitoring path already does, and close over that local. The comment also needs rewriting so it no longer describes the old assumption. The other approach the code suggests is a separate "closed" flag checked at dispatch time, but it would have the same reconnect race. Capturing the id is simpler and matches the other two paths. GetConnectionSessionId is already called from the connection thread by those paths, so reading it there again adds no new kind of access. I would still confirm it is safe to read off the UI thread.

While I am here, I make every marshalled call pass DispatcherPriority.Normal explicitly, including the one in the connect task. Normal is the default for the overloads in use, so ordering does not change. For log entries, I move to the priority overload that takes the first argument separately; the delegate still receives entries, the overflow flag and the session id.

A test should connect, disconnect and reconnect quickly, through the refused tool-set path. It should check that StateChanged fires exactly as often as real transitions and that the final state is Idle.